The instruction classifier reads its encoding helpers through names that describe bit positions or vague shapes ("field at 24", "size field", "low tag", "special form three flagged", "flag 14") rather than what the bits mean. That makes the classification rules hard to follow and to check against the encoding they describe. The file also imports a namespace with an unclear, meaningless name. I want the classifier to call the encoder through names that say what each field or check represents, with the stray import gone, and classification results exactly as they are today.

The classifier decides, for each operand slot of an instruction, whether it is a register, unused, or some other kind. For operand 4 it only answers when the code is `ExtendedOpcode` and the timestamp passes `InstructionEncoder.HasFieldAt24`. The value getter reads slot 4 with `GetFieldAt24` and otherwise throws `ArgumentOutOfRangeException`. Classification first tries `TryMakeDeltaEncoding` on top, right and bottom. If that fails, it works through a fixed chain: tag 0 from `GetLowTag`, tag 1 with `IsSpecialFormOne`, then `IsSpecialFormThree`, `IsSpecialFormThreeFlagged` and `IsTagThreeWithFlag`, and finally tag 3 without `HasFlag14`. Almost every branch switches on `GetSizeField` to pick which slots are used.

Nothing here is wrong in what it computes. The problem is that the names only describe position or shape. "Size field" is used as a condition selector and has nothing to do with size. "Field at 24" really marks a third encoding type with an extra field. "Flagged" hides which bit is meant. I am renaming the encoder's helpers to `IsTypeThreeEncoding`, `GetExtraField`, `TryEncodeNegated`, `GetCondition`, `GetKind`, `IsSpecialOne`, `IsSpecialThree`, `IsSpecialThreeWide`, `IsKindThreeWithBit20` and `HasFlagBit14`, and updating each call site in this file. The name `TryEncodeNegated` probably reflects how that encoding is built, but I should confirm it against the encoder body before settling on it. I am also dropping the `using` of the oddly named namespace. I expect nothing in this file still needs it, but the build has to confirm that.

I considered keeping the old names as thin wrappers that forward to the new ones, so other callers would not have to change at once. I am not doing that. It would leave two names for every check, and the point is to have one clear vocabulary. A plain rename across the project is mechanical and the compiler catches every missed call site.

The risk is changing behaviour by accident. Each call must map to exactly the method it replaced, with the same arguments: the timestamp for the type-three check and extra field, top, right and bottom for the negated encoding, and the encoding for the rest. The order of the special-form checks has to stay as it is, because the comment warns that moving one changes which branch claims an encoding. The operand-4 behaviour is easy to break by swapping a condition. It returns `HashSeedOption.None` rather than throwing, while the value path throws. The switch arms themselves, such as 0 or 3 selecting slot 1 and the two-slot patterns, stay the same. The comments still talk about "size field", "tag" and "flag 14". I should probably reword them to the new terms so they don't contradict the code, or at least check that they still read sensibly.

Outside this file, the encoder's method definitions need renaming, and every other caller needs updating. A search for each old name should come back empty afterwards. Any reflection-based or string-based reference would escape the compiler and needs a manual look.

Tests should pin the results, not the names. For a set of instructions covering each branch, the per-slot result must match what it was before the rename: a delta encoding with each condition value, tag 0 with each condition, and special one, special three and special three wide. They should also cover kind three with bit 20, and tag 3 with and without bit 14. Operand 4 needs cases both with and without the extended opcode and type-three timestamp, checking `None` versus a value, and the out-of-range exception on the value path.